When the scanner's resolution query fails, the failure is silently ignored. The profile buffers are left unset and the problem only shows up later in a confusing way. A failed resolution query should surface as an error carrying the scanner's return code, so the setup can be diagnosed.

Right now the method calls MEScanControl.CLLTI.GetResolutions on _hLLT. It only acts when the result is at least 1: it takes p[0] as uiResolution and sizes the arrays, including _profileBuffer. Any lower return value falls through with nothing done. The surrounding catch block is empty, so even exceptions thrown inside are swallowed. The caller continues with uninitialized buffers and never learns why.

I'll capture the return value in a local and add an else branch. That branch throws an exception whose message includes the code, so the caller sees which error the driver reported. The empty catch also has to rethrow; otherwise my new exception would be swallowed too. A bare rethrow keeps the stack trace. The zero-resolution case inside the success branch stays as it is. Callers of this method probably need checking for how they handle the exception before the connect attempt. A test should pin down that a return value below 1 produces an exception whose message contains that code.